The folder injector agents call the path-part helpers (PathParts_Matter, PathParts_Contact and probably others) with named arguments whose spellings are tied to, and inconsistent with, the helpers' parameter names. The calls should keep compiling when those names are tidied, and should build the same destination folders as before.

In MatterAgent.InjectItemAsync, PathParts_Matter gets template:, defaults: and trimmer: as named arguments, then Input.Id, Contacts, Users, Matters, MatterStages and PracticeAreas by position. ContactAgent names its arguments differently: Trimmer with a capital T, and Values: for Contacts. So each caller is coupled to the exact parameter spelling of its helper. Any rename in those signatures, which probably also changes in this work, breaks the callers. The names also add little, because the later arguments in MatterAgent already rely on position.

I could rename the labels to match the new parameter names. Passing everything positionally is simpler, and it stops the callers from depending on spelling at all. The risk is order: template, defaults, trimmer, id, then the lookup collections. If two of these share a type, a swap would still compile. Other agents that call PathParts_* helpers still need a look. A test should check that the matter and contact destination paths under Include_DocumentContent_CachePath are unchanged.